Each of the distClose lock scripts sets up a local `bool da = true` on every frame in Update, only to compare `sost_Close_New` against it. The helper name is unclear and adds nothing. The check should say directly that it is testing for true, with behaviour unchanged, so the lock logic is easier to read.

At present Update in distClose80 starts by declaring `da` as true. It then hides the GUITexture when `sost_Close_New` is false. When the flag equals `da` it enables the texture according to the position and record thresholds. The local exists only to stand in for the literal true, so it is extra noise. I want to drop it and compare against true directly. I could go further and write just `if (sost_Close_New)`, or fold the two branches into an else. Comparing against true keeps the shape closest to the current code and leaves the branch structure alone, so the change stays purely cosmetic.

The same pattern sits in distClose30, 40, 50, 60, 70 and 90, and I am changing those the same way. The other scripts that are changing are all in that list, so none still needs a look for it. Nothing in the thresholds, the `sost_Close_Tek` bookkeeping or the hide-on-false path is touched. A test should confirm that the lock still shows only on a false-to-true flip with a record below the threshold.